Two object initializers fill mType with Enumerable.Repeat((int)0, …), and the cast to int does nothing because the literal is already an int. The redundant casts should go so the code reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same.

Two object initializers, one sized 250 and one sized 150, fill several arrays with zeros through Enumerable.Repeat. The float fields such as Hcg, xWeight, mAcc, xSize and ySize use (float)0. That cast matters, because without it Repeat would infer int and produce an int[]. The mType field uses (int)0, and that cast is pointless. A bare 0 literal is already int, so Repeat<int> is inferred either way and the result is still an int[] of the same length. I am dropping just those two casts and leaving the float ones alone, since removing theirs would change the element type and break the assignment.

Nothing else depends on this. The generated code and the array contents are identical, so I need no new test. Building the project confirms that mType's type still matches, and any existing tests that check these defaults should pass unchanged. I could have swapped the Repeat calls for new int[n], but that is a different style from the surrounding lines, so I am keeping Repeat for consistency.